PlayerRoot hardcodes the DragonBones armature name ("Armature") and every animation name it plays ("standby", "walk", "attack", "attackA", "attackB", "death", "skillA" through "skillD"). If the export names change, or other code needs the same names, each copy has to be found and edited by hand, and a typo only shows up when an animation fails to play. These names should live in one shared place that PlayerRoot and other code can read. Which animation plays for each action must stay exactly as it is.

Right now PlayerRoot builds its armature with `UnityFactory.factory.BuildArmatureComponent("Armature", "BoneData", ...)`. Its action switch maps each `BoneActionType` to an animation name through string literals. Stand maps to "standby", Move to "walk", Hit/HitA/HitB to the attack names, Death to "death", and SkillA–D to the skill names. The result lands in `actionAnima`, which the method checks for null before playing. The problem is not a runtime bug but duplication. These strings describe the exported bone data, and other parts of the project probably need the same names, for example to check animation lengths or state.

I'll refer to shared constants on `Utils` instead of the literals. The armature name becomes `Utils.ARMANAME`. The animation names become `Utils.STANDBY`, `WALK`, `ATTACK`, `ATTACKA`, `ATTACKB`, `DEATH`, `SKILLA`–`SKILLD`. I'm leaving "BoneData" inline because only the armature and animation names are in scope here. `Utils` seems the natural home given its name. I'm not using an enum-to-string mapping or `BoneActionType.ToString()`, because the enum names don't match the animation names: Stand plays "standby", Move plays "walk", and Hit plays "attack". An explicit table of constants keeps that mapping readable.

Those constants must be defined on `Utils` with values identical to today's literals, including case such as "attackA" and "skillD". Any mismatch would silently stop an animation from playing. I still need to check `Utils` for existing members with these names. The switch keeps its shape, so actions without a case still leave `actionAnima` null and skip playback. A test should pin each `BoneActionType` to the same animation name it gets today, and check that the armature still builds under the same name.